The die edit dialog labels each side by symbol type alone. On dice like the Imperial Assault red die, several sides then look alike, because they differ only in how many damage or surge they show. Users cannot tell which face they are picking. Each label should show every symbol's value as well.

Right now LabelForSide builds one part per DieResult in the side. A Number result gives its resultValue. Any other result gives only resultType.ToString(). The parts are joined with single spaces. For an IA red die, sides with one, two or three damage all come out as "IA_Damage", and a side with damage plus surge becomes "IA_Damage IA_Surge". The labels collide, and the space-joined text blurs where one symbol ends and the next begins. I'll keep numbers as bare values so generic dice still read "1" through "6". A symbol result becomes its type, a space, and its value. Parts are joined with ", " so multi-symbol sides stay readable.

The doc comment needs to match the new format. The table test for modifying a result should switch to an IA red die. It should check the labels "IA_Damage 1", "IA_Damage 2", "IA_Damage 3" and "IA_Damage 2, IA_Surge 1". Then tapping Side-4 should turn the die to damage 2 plus surge.